GetDataView throws an index exception when p_GetDataView returns no tables. It should return null, as its own guard intends. The cause is the trace line that reads the row count of Tables[0] before the guard runs. The same failure affects the other lookup methods that log this way.

Right now, after ExecuteDataSet, GetDataView writes two trace lines. The second one builds its message from theDataSet.Tables[0].Rows.Count. The message string is evaluated before Debug.WriteLineIf checks TheSwitch.TraceInfo, so it runs even when tracing is off. When the dataset has no tables, that index throws before the checks for Tables.Count <= 0 and Rows.Count <= 0 are reached, and the caller gets an exception instead of null. The existing comment says exactly this.

I'll guard only the row-count trace with Tables.Count > 0 and drop the comment, which would now be wrong. I'll leave the null-return checks as they are, and I won't move the tracing below them, since the empty case should still log its table count. GetWebServiceByID, GetApplicationByID, GetServiceByID, GetDomCode, GetCity, GetState and GetCountry follow the same pattern and need the same guard. A test should run GetDataView against a procedure that returns zero tables and expect null, and also cover one table with zero rows.